In the card dex, opening the sort picker is supposed to tell the user what they are in. The mod says "Sort by" and then announces the first option. Today that first option is spoken as an interrupting announcement, so "Sort by" is cut off. Screen-reader users land on "Name, 1 of 2" with no heading to explain it. The heading should be heard in full, with the first option queued after it.

The card dex tests should also cover this flow. That means reaching the Sort button from the grid, opening the picker, choosing an option, backing out, and confirming which sort the game received.

When the gallery's sorting overlay comes up, the sort handler sets `_sortNav.OnBack` so that backing out calls `CloseSortingOverlay`. It then calls `Speech.Say("Sort by", interrupt: true)` and follows with `_sortNav.FocusFirst(announce: true)`. With the default behaviour, that focus announcement is spoken as an interrupting speak, so it cuts off "Sort by". The fix is to pass `interruptPrior: false` so the first option is queued behind the heading. That parameter already exists on `FocusFirst`, so using it is better than reordering the calls or dropping the heading. The heading still interrupts whatever came before, which is right, because the user has just pressed Enter on Sort.

The existing dex test, `CardDexWalksGridViewAndCarousel`, never touches sorting. Its `DexScene` builds the series button, the set carousel, the view toggle and a five-card gallery in a three-column scroller. It returns the controller together with the card list. Going up from the grid currently lands on "Set view, 1 of 1", so there is no sort control in the scene at all.

I'll add a Sort button to the view column at (100, -50), which should make the row read "Sort, 2 of 2". I'll also give the gallery a `SortingOverlay` child holding "Name" and "Number" buttons. Their y positions come from the label length, so Name sits above Number and is focused first. I'll also add a `sortUIBlocker` that starts inactive, and the overlay starts inactive too, so the screen opens in its normal state.

`DexScene` will take an `Action<string>` that each sort button calls with its label. The test can then record which option the game actually received. The card list is no longer needed by the caller, so `DexScene` can return just the controller. I still need to check that no other test deconstructs the old tuple.

The test should pin down the whole round trip. From the grid, pressing Up twice should say the previous card and then "View", with "Sort, 2 of 2" queued. Enter on Sort and a frame should produce "Sort by" as a speak with "Name, 1 of 2" queued, not interrupting it. Down should speak "Number, 2 of 2". Enter should fire the callback, so the recorded value is "Number". Escape and a frame should close the overlay and return focus to "Sort, 2 of 2". After that, the existing carousel steps (Up, then Right changing `LoadedSetId` to "sv2") must still pass, which shows the overlay really closed and navigation returned to the view row.